Saving a scatter plot to XML loses its data sets. The code builds a "Datasets" element but never attaches it to the scatter plot node, so the load side, which reads a "Datasets" child when one exists, gets nothing back. Loading is also fragile: if the saved DataSetGUID matches no known dataset, it throws. Saved scatter plots should keep their datasets, and loading should tolerate an unmatched GUID.

In the save routine I create xDataSets and fill it with one element per dataset, each carrying a DataSetGUID attribute. Then I never append it to xScatterPlot. A nearby comment admits this, so every saved file lacks the "Datasets" node even though Load is written to read it. The fix is to append xDataSets to xScatterPlot right after the loop that fills it, next to the other child nodes, and delete the comment. Adding it before the column and trend-line nodes keeps the XML in a sensible order. I'd need to check that Load finds the node by name and not by position.

On load, when the DataSetGUID attribute is present and DefaultDBSession.Datasets is empty, DataSetFact comes from FirstOrDefault over the workbook's datasets and can be null. The next line then reads DataSetFact.Name and throws. I'll guard that read so DataSetFactName is only set when a dataset was found, and fix the comment to match. I'm not adding a fallback, because choosing some other dataset silently would be worse. Tests should cover two things: saving then loading keeps the Datasets entries, and loading with an unmatched GUID doesn't throw and leaves DataSetFact null.